The Google Calendar client mishandles dates, time zones and text. Every outgoing time carries a fixed "+02:00" offset, which is wrong in Brussels winter time. Replies that use "Z" or a negative offset fail to parse. All-day events, which have a date but no time, make reading an event's start or end throw. Replies are decoded as Windows-1252, so accented summaries such as "Réunion" come back garbled. Times should carry the real local offset for their date, any offset form should parse, all-day events should start at midnight, and non-ASCII text should round-trip intact.

Right now `ConvertToGoogleUrlDateFormat` builds the string by hand and appends a literal "+02:00" after the seconds. That is only correct during Brussels summer time. A December meeting is sent two hours ahead of UTC instead of one, so the range queries and the JSON from `Commit` are off by an hour for half the year. The parser, `ConvertGoogleDateFormatToDateTime`, splits on 'T' and then strips only a '+' suffix from the time. "Z" or a '-' offset stays glued to the seconds and `int.Parse` throws. A string with no 'T' fails at `googleDate[1]`.

For the outgoing offset I can ask the date itself with `pDate.ToString("zzz")`. That gives the local zone's offset on that particular date, so summer and winter time come out right without a separate lookup through `TimeZoneInfo`. I keep the rest of the manual formatting as it is.

For parsing, I could switch to `DateTimeOffset.Parse`, but the existing tests rely on partial times like "2026-01-02T03" and "2026-01-02T03:04" becoming whole values. Keeping the hand-rolled parser preserves that. I widen the split on the time part to '+', '-' and 'Z'. The date part has already been separated at 'T', so splitting on '-' there cannot eat the date. The offset is dropped, not applied, exactly as the '+' case already does. So "03:04:05Z" and "03:04:05-05:00" both read back as 03:04:05 wall-clock time.

When there is no 'T', I use an empty time array so the value is midnight. This probably depends on the code below treating missing hour, minute and second parts as zero, the same way it already handles "T03". I still need to check that.

All-day events have a separate problem in the event class. The start/end reader looks up the "dateTime" child, gets null for an all-day event, and reading `strValue` from it throws. The fix is to fall back to the "date" child when "dateTime" is missing and pass its plain date string to the parser, which now returns midnight for it.

The encoding problem is separate but simple. The request helper reads the response stream with `Encoding.GetEncoding(1252)`, while the API replies in UTF-8. Any accented character in a summary turns into mojibake. Reading with `Encoding.UTF8` fixes it. I can't see from here how the request body is encoded, so the write side still needs a look for non-ASCII summaries to survive the full round trip.

Because the offset now follows the machine's zone, the tests become zone-dependent. They only make sense if tests/run.sh pins Europe/Brussels, and the comment about the seeded events should say so. The tests should pin these behaviours:
- the January conversion yields "+01:00" and a July one yields "+02:00";
- the `Commit` JSON for the December meeting carries "+01:00" on both start and end;
- "Z" and "-05:00" inputs parse to the same wall-clock time as the "+01:00" one;
- the seeded all-day event "holiday1224" starts at `Day(24, 0)`;
- the insert-and-fetch test uses "Réunion 2027" as its summary, so a reply decoded as anything other than UTF-8 fails the equality check.